When a player logs out and back in during the same app session, whether to the same or another server or character, locally saved preferences stop being found. These include hint toggles, the pan-animation skip setting, arena record notice and id, and the saved fight line-ups for PvE, PvP, activity, expedition and maze. Every login grows the storage key by wrapping it in yet another server and character prefix. As a result, settings the player chose earlier seem to reset. Each login should use a stable key built only from the current server and character. That way saved values carry across sessions and re-logins.

Right now, when server info is set, the code stores `_serverId` and then rebuilds each key field using `string.Format("{0}+{1}+{2}", this._serverId, _charId, <field>)`. The third argument is the field itself. On the first call that is fine, because the field still holds its base name and we get something like "s1+c1+ToggleSkillHint". On any later call in the same session, the field already holds the prefixed value, so the prefix stacks up: "s2+c2+s1+c1+ToggleSkillHint". The existing comment already states this. Every lookup after a re-login misses what was stored under the clean key.

The cause is that the field holds both the base name and the composed key, and the composition is not idempotent. The fix that fits best is to take the third argument from a fixed base string rather than from the mutable field. I will pass literals that match the names I expect the fields to start with: "ToggleGetStren1Hint", "ToggleGetStren2Hint", "ToggleGetShop1Hint", "ToggleGetShop2Hint", "ToggleSkillHint", "ToggleStrengthHint", "TogglePanAnimationSkip", "ArenaRecordNotice", "ArenaRecordId", "PveFightHero", "PvpFightHero", "ActivityFightHero", "ExpeditionFightHero", "MazeMainFightHero" and "MazeSubFightHero". Another option would be to add separate readonly base-name constants next to each field. That is cleaner, but it touches more declarations. Stripping a known prefix is also possible, but it is fragile. Inline literals keep the change inside this one block.

The key risk is a mismatch between these literals and the initial values of the fields. If the declaration of, say, `_keyArenaRecordId` starts as some other string, first-login keys would change, and existing saved data on players' devices would be orphaned. So I still need to check each field's initializer and make sure every literal matches it exactly, including case. The comments about "ToggleSkillHint" and "PveFightHero1" suggest these are the names, but I should confirm all fifteen.

On edge cases: `_charId` is probably set before this point. I should check that it is current at the time of the call, or a re-login could still pick up the previous character's id. Keys for the line-ups still get a slot number appended by `SaveFightHeroId`. That depends only on the prefix being stable, so it keeps working. Players whose devices already hold data under doubly-wrapped keys from an earlier re-login will not see it found. Those values were unreachable on the next cold start anyway, so nothing reachable is lost. I will rewrite the comment so it says the key is now built from the base name.

Nothing else in this file should need to change as long as readers and writers use these fields. I should still search the project for any code that builds these keys by hand or reads the fields before login, since that code would see the bare base names.

A test should call the server-info setter twice with different server and character ids and assert that `_keyToggleSkillHint` (and a line-up key) equals "s2+c2+ToggleSkillHint" with no residue from the first call. It should also check that calling it twice with the same ids gives identical keys. Finally, it should confirm a value saved after the first login is found after re-logging into the same server and character.